Geocoded trip locations come back as 0,0 when the app runs under a culture whose decimal separator is a comma. The geocoding response gives coordinates like "43.65", and these should be read correctly whatever the user's regional settings are, so trips get real coordinates.

Right now the code gets latitude and longitude strings from GetPointD on the geocoding XML response. It then passes them to decimal.Parse with no format provider, so the current culture is used. Under a culture such as one with a comma decimal separator, "43.65" may fail to parse. If it throws, the surrounding catch only logs "Can't find get gps location" and zeros come back. The coordinates in the response are probably always dot-formatted, since they come from a service and not from the user, so the parse should not depend on the machine's locale.

I'll pass CultureInfo.InvariantCulture to both Parse calls and update the comment to match. I could instead change the thread culture, but that would affect logging and everything else running on that thread. Negative coordinates such as "-79.38" still parse under the invariant culture.

A test should run this path under a comma-separator culture and check that "43.65" gives 43.65, not 0. Other places in the project that parse these coordinates still need a look.